The handler bound to PredecessorSelectedCommand has a misleading name, DoPredecessorSelectLocation, which suggests it selects a location rather than a predecessor. Its parameter is named in an inconsistent PascalCase style. Rename both so the code says what it does and follows local naming conventions, without changing any behaviour.

The view model wires PredecessorSelectedCommand to a handler whose name says "SelectLocation". That name reads like a copy of DoSelectLocation, yet the method only deals with predecessors. It clears Selected on every item in PredecessorList, sets PredecessorName from the chosen item, and then marks the first entry with a matching serialNumber as selected. Its parameter, SelectedPredecessoritem, is PascalCase with odd casing inside the word, which is unusual for a parameter. I will rename the method to DoSelectPredecessor so it pairs with DoSelectLocation, and rename the parameter to selectedPredecessor.

This is a pure rename, so the body's logic stays exactly as it is. The method is private and only this file changes with it, so the constructor's Command registration is probably the only call site, and I update it there. I still need to check that nothing else in the project refers to the old name, such as a binding by string or reflection.

No new behaviour needs a test. Any existing test of predecessor selection should pass unchanged: at most one entry with the matching serial ends up selected, and PredecessorName is set.